In the planning shifts view, emptying an unconstrained shift removes it from the planning data, but the cell keeps pointing at the removed shift. If the cell is then edited again, that stale reference is removed a second time or misused. Emptying should leave the cell as if it never had a shift.

In the unconstrained branch, when MainShift.IsEmpty and SourcePlannedShift is set, the code calls CascadeData.PlanningData.RemoveShift on it and stops. MainShift.SourcePlannedShift still refers to the removed shift. On a later edit that produces an associatedShift, the code calls RemoveShift on SourcePlannedShift again. That passes either the already-removed shift or, when the cell never had a shift, null. What RemoveShift does with a stale or null argument still needs a look, but neither call is intended.

I will clear SourcePlannedShift right after removing the emptied shift. I will also guard the later RemoveShift call so it runs only when a source exists. This covers both a cell that started empty and one that was emptied. Guarding alone would still leave the stale reference. Clearing alone would still pass null in the "no shift yet" case, so I need both. A test should empty a shift, confirm SourcePlannedShift is null, then re-enter a value. It should check that RemoveShift is not called again and that the new associated shift becomes the source.